The encoder class is hard to read and maintain because several names say nothing or are misspelled. The public property for extra command-line arguments is spelled "SupplementryArgs". The shared list of output files is called "myList". The event's backing delegate is a single letter. The field that tracks which part of the converter's header is being read is called "NextOutputLine", though it holds a section marker, not a line. I want clear, correctly spelled names throughout, with every caller kept working. Callers should use SupplementaryArgs and Encoder.OutputPaths. Encoding behaviour must not change.

The encoder works, but its names get in the way. The SupplementryArgs property and its SupplementryArgs_p backing field are misspelled. The static ArrayList myList records every output path that EncodeProcess writes to, and its name says nothing about that. The delegate behind the EncoderEvent add and remove accessors is called c. The int NextOutputLine starts at -1 and becomes 0, 1 or 2 as ParseForMediaInfo sees the "input", "output" and "stream mapping" lines. Its own doc comment already calls these sections, so the name misleads anyone who reads the reader loop's `< 2` check as a line count.

I mean this as a pure rename with no change in behaviour. SupplementryArgs becomes SupplementaryArgs, and its setter keeps putting the raw text in as a key with an empty value. myList becomes OutputPaths, c becomes progressHandlers, and NextOutputLine becomes HeaderSection. The reset to -1 at the start of each encode, the three assignments in ParseForMediaInfo, the switch on the section, and the `HeaderSection < 2` gate in the reader all keep the same values and comparisons. I could also restructure the header state into an enum, which the 0/1/2 comments invite. That would be a behavioural refactor, though, and I want this change to be reviewable as renames only.

The local variables get the same treatment. In the progress parser, tempTime and t become tokens and token. The "time=" parsing is otherwise untouched: InvariantCulture, the divide by OutputMedia.Duration.TotalSeconds, and the uncapped percentage all stay. In the two stream-line parsers, tempCommon and temp become segments and segment. The fps regex, the `\dx\d` check and the split of the first word on "x" stay as they are. HourMintSec in the duration parser becomes HourMinSec. None of these locals escape their methods, so renaming them carries no risk beyond a typo, and the compiler catches those.

The two public renames break the API, so callers have to move with them. The test that checks the produced path appears in the shared list has to read Encoder.OutputPaths. The Windows Forms front end touches the list in three places: it clears the list before a run, deletes each recorded file on cancel, and clears the list again afterwards. Its doc comments for DelTargetCancelFile and the delete loop name the list, so they need updating too. For SupplementryArgs, I still need to search the solution for any caller that sets it by name. A caller that sets it through reflection or in a designer file would only fail at run time, so it deserves a careful look.

The renames keep the MethodImplOptions.Synchronized attributes on the event accessors, and the null check in FireProgressUpdated stays in the same form. The private, static and public modifiers are also unchanged. OutputPaths remains a public static ArrayList shared by all encoders, so the front end's clearing and deleting work exactly as before.

As for tests, the existing encode test should keep passing once it reads OutputPaths. That shows the list is still filled with the output path and the final progress event still reports Completed. A small test that sets SupplementaryArgs and checks that the text appears in GetOptions would pin the renamed property to its old behaviour. Beyond that, a clean build of every project that references the encoder is the main guard here.